The test setup that imports market "3" (abbreviation CCC) builds its own scrambled market file by hand, because the shared market-file builder in the test class always writes False for the last two lines, which mark intraday data. The test should get an intraday market from the shared builder, so the format is written in one place only.

Right now this setup creates an "import3" folder under Root. It joins ten lines with the id "3", "CCC", "CCC c", "CCC market", four empty lines and "True", "True". It scrambles the bytes with cls_FlatDB.EncryptDecryptData and writes them under flat.MD5("DBmarket"), then passes the folder to ImportMarket. That is the same thing MarketFolder does in the test class, except MarketFolder hardcodes "False", "False" in the last two lines. So the two copies can drift apart. The duplication exists only because this test needs intraday set, which here means both trailing flags.

I'm adding an optional intraday Boolean to MarketFolder that defaults to False. It writes CStr(intraday) into both trailing lines, so existing callers keep "False". Here I call MarketFolder("3", "CCC", True). The bytes should match what the old code wrote, since CStr(True) gives "True" and the folder name is still "import" & id. That means the imported market and the checks that follow should behave as before. A test should confirm that market 3 still imports with intraday enabled and that the intraday inserts into it still work.